The file readers report failures with bare numeric codes such as 101 for an unopenable source workbook and 102 for a missing sheet. These magic numbers are hard to read and easy to mistype. The failure reasons should be named consistently across every reader so the intent is clear at each call site.

Right now this reader opens the source workbook with GetWorkbook and calls SetErrorCode(101) if that returns null. It then fetches the general-info, chromosome and linkage-map sheets and calls SetErrorCode(102) if any of them is null. The numbers only make sense to someone who remembers the table, and the same pattern is repeated across the other readers. Some of those readers also use 103 when a cell fails to parse. I want named error kinds instead: ErrType.ReadingFile, ErrType.ReadingSheet and ErrType.ReadingData. SetErrorCode then takes the enum rather than an int.

Here I only swap the two call sites. Control flow stays the same, and each path still returns early before the output is written. The sibling readers get the same swap, including their 103 sites. The enum's underlying values probably should stay 101, 102 and 103, so anything that still compares codes numerically keeps working. That mapping and any display text keyed on the number still need a look. A test should feed a missing file and a workbook lacking one sheet, and check that the reported code equals the matching enum member.